On the canvas context menu, 显示/隐藏图信息 should show the diagram information table on the first click and hide it on the next. A second click does not reliably hide it. The toggle should follow what the table really shows.

The click handler for menuCanvasInfo uses menuCanvasInfo.IsChecked as the state before the click. It records that value and its negation in ModifyMapSetInfoCommand and ModifyDiagramCommand under "ShowDiagramInfo". The mark and visibility are then set to the negated value. The menu check mark is probably not guaranteed to match the table. The check mark can auto-toggle, and the table's visibility can change through undo or loading. So the handler can compute the wrong "old" value and leave the table shown. The fix is to read the real state from CurrentCanvas.GetTableVisible() at the start of the handler, right after the transaction begins, and store it in IsChecked before anything else uses it. This is better than adding more bookkeeping to keep IsChecked in sync, because the canvas already knows the truth. I also need to update the comment to say that IsChecked now holds the visibility read before the click.

The first click is an edge case. The table does not exist yet and is created in that click. GetTableVisible then probably reports false, so the table comes out visible, which is correct. The test opens a BDD view and adds the canvas menu. It clicks 显示/隐藏图信息 twice and runs the dispatcher after each click. After each click it asserts that exactly one DgmTable exists, and that its Visible is true after the first click and false after the second.